The store-purchase overload of ChestInfoPanel.ShowRewardInfo takes a ChestBuyPackage whose parameter has the same name as the panel's chestPackage field. That same method also clears that field. Readers can easily mistake which object is being nulled and which is being read. The parameter name should match what it holds. Behaviour should not change.

In this overload the parameter is called chestPackage, which shadows the field of the same name. The method clears the field with this.chestPackage = null and stores the argument in this.chestBuyPackage. It then reads chestPackage.chestType three times: for the arena chest lookup, for rewardChest.Show and for rewardInfo.Init. Those bare reads resolve to the parameter, so the code works. But a null assignment on one line, followed by dereferences of the same name, looks like a null reference bug. It is also fragile: if someone drops the this. qualifier, the method silently nulls the argument instead of the field. The doc comment says clearing chestPackage is what sends Refresh and ClickedBuyNow down the purchase path, so that distinction matters.

I'll rename the parameter to chestBuyPackage so it mirrors the field it fills. Then this.chestBuyPackage = chestBuyPackage is the ordinary constructor-style pattern. I'll update the three chestType reads to match. I'm not renaming the field, because the other overload and Refresh probably depend on it. Positional callers are unaffected. Any caller passing the argument by name would need a look. A test should confirm that after this call chestPackage is null, chestBuyPackage is set, and the displayed chest type comes from the buy package.